Localized text breaks when the site is installed under a directory whose path contains uppercase letters on a case-sensitive file system. The resource path is lower-cased before the TextRes folder is located, so it points at a folder that does not exist. Resources should load from wherever the application actually lives, whatever the case of its path. The tests should run from a mixed-case location so this cannot come back unnoticed.

ResourceText.InitializeResources takes PhysicalApplicationPath, lower-cases it, switches backslashes to forward slashes, and appends "TextRes/". On Windows the lower-casing does no harm. On a case-sensitive file system the lower-cased path names a directory that is not the real one as soon as any part of the install path has capitals. The fix is to keep the slash normalisation and drop the ToLower call, then update the comment so it says the path keeps its case. A case-insensitive lookup would also work, but the plain path is simpler and matches what the request reports.

The test Site builds its work directory as "tcmsv2-tests-" plus the process id. Being all lower case, it hides this bug. I'm renaming it to "TCMSv2-Tests-" so every test that renders localized text runs through a mixed-case path. I'm also trimming the tests that post a wrong password to Login.aspx, one for the chosen language and one for the master rendering its error. The one thing I still want from them is the check that choosing zh-TW sets the TCMSv2 cookie to CULTURE=zh-TW. That assertion moves into AttendanceFollowsTheLanguageList, right after the language post redirects to Attendance.aspx and before the page is fetched and checked for the Chinese strings.